In the Exomizer decompressor's table setup, the loop variable is called `bits` even though it is a table index, and the value read from the stream is called `ptrBlock` even though it is a bit count. This misleads readers. The names should say what the values are, and behaviour must stay exactly the same.

TableInit walks every entry up to TableSize. At each multiple of 16 it resets bValue to 1. Otherwise it adds 1 shifted by the count read for the previous entry. It stores the low and high bytes in TableLo and TableHi. After that it reads four bits with GetBits and stores them in TableBi. The loop counter is named `bits` but only indexes the tables and drives the `& 0xF` group test. The value from GetBits is named `ptrBlock` but is the per-entry bit count that the comments already describe. I will rename the counter to `i` and the stored value to `bitCount`. That makes `1 << bitCount` match the comment's "counts 0, 1, 2 give bases 1, 2, 4, 8".

This is a pure rename. The order matters and stays as it is: the base is computed from the previous count before the new count is read, and bitCount still starts at 0. The search code has a similar vague local, `temp`, which I will rename to `minLen`. A test should decompress known Exomizer output and check the result byte for byte, so that the table contents are confirmed unchanged.